The test for jiekou.diaoyong only checks that a shorter second text does not carry the tail of a longer first one. It never covers a text longer than the native reply room. The test should pin down that such a text comes back cut to what the native side can write.

Today the test calls diaoyong twice on one jiekou, with "Hello, valley" and then "Good night", and expects each back unchanged. That covers reuse of the reply buffer, but both texts are short. Nothing says what a caller gets when the text overflows the room. The native side writes at most 131 characters plus the ending NUL into a 132-character room. So an overlong text should come back as exactly its first 131 characters. The test should not expect 132, and it should not expect the whole text.

I am replacing the reuse check with one truncation check and renaming the test to match. I build the input from 14 copies of "Hello, valley. ". That is well past 132 characters, and the repeated pattern makes a wrong cut point easy to spot. I call diaoyong once on a fresh jiekou and compare the result with text[..131]. The off-by-one at the NUL is the main thing to get right. Enumerable must be in scope; it probably comes from implicit usings, but that still needs a look.